The link-counting and link-label code in the column drawing has comments that no longer match what it does. One says it is checking for a circular section, but it actually tests for a non-square rectangle. Another talks about assuming a general cell. The label-building branches also append an empty string to values they have just built, and that does nothing. I want the comments to say why a non-square rectangle gets a second link type, and I want the no-op noise gone. Every generated link label must stay exactly as it is today.

The counting routine returns four values: total_Internal, middle_links, side_links and has_other. has_other is set to 1 only when Section.type == 0 and dim1 != dim2. The comment above that check says it looks for a circular section, "nearly-square and general-circ". The comment on the assignment talks about a general cell. Neither describes the condition. I read it as a type-0 section whose two dimensions differ, meaning a non-square rectangle, where middle links and side links need different shapes. I'll reword the comment to say that and drop the general-cell remark. I won't touch the condition. Whether type 0 really means rectangular is something I'm reading from context, so the comment should describe the dimension test and not make a wider claim about section types.

The label builder repeats the same four-way branch in two places. It handles the cases where only one middle link, only one side link, or both are single. It then falls through to the general "middle x t + side x t" form, and every return ends in `+ ""`. Appending an empty string to a string in C# gives the same value. I'll drop it in all eight returns and return val or str directly. I considered folding the two copies into one helper, since they look identical. That is a real refactor, though, and it would mix behaviour risk into a cleanup. I'll leave the structure alone and make the same edit in both places so they stay in step.

One thing I notice but won't change: the third branch covers side_links == 1 && middle_links == 1, yet its comment says "1 side link". That is accurate but incomplete. The labels built there come only from t_links and Section.get_link_str(mark + 1) and (mark + 2), and none of that changes.

This goes alongside similar tidying in the footing and stub-column code, such as renames and dropping unused locals, so nothing needs to change outside this file for this part. A test should pin the exact label strings for each branch: single middle with several side links, several middle with a single side link, one of each, and the general case. It should check them in both branch copies, so that any change to the output, not just a dropped suffix, shows up. It should also assert has_other for square and non-square type-0 sections.